The sample search form's context menu and its code use member names that are misspelled or unclear. The row-selection items are named around "pitch" (tsmipitch, tsmiCanelpitch, tsmiALLpitch, tsmiALLCanelpitch), the label-printing item is tsmiLesgin, and a local is called draV. Anyone reading the form has to guess what each handler does. I want these members to have plain names that say what they do: select, cancel selection, select all, cancel all, and print label. The menus must look and behave exactly as they do now.

Right now the code-behind has four selection handlers. tsmipitch_Click and tsmiCanelpitch_Click set the SelectedSamp column on the rows returned by GetDataRowView and then refresh dgSampPub. tsmiALLpitch_Click and tsmiALLCanelpitch_Click walk every row in dgSampPub.Rows and set SelectedSamp to true or false through the DataBoundItem cast to DataRowView. tsmiLesgin_Click prints labels per SampCode and SubID pair. The code works for rows that have a DataRowView behind them. One problem is naming: "pitch" doesn't say "select", "Canel" is a typo, and "Lesgin" is hard to read as "label". The comment in the first handler also points at the "ALL" handlers by that odd name.

I'm doing a pure rename and not touching behavior. The handlers become tsmiSelect_Click, tsmiCancelSelect_Click, tsmiSelectAll_Click, tsmiCancelSelectAll_Click and tsmiLabel_Click. The local draV becomes drv, and the comment now refers to the SelectAll handlers. The bodies otherwise stay as they are. Renaming only the methods would leave the menu item fields with the old names and give a mismatched pair, so the designer fields are renamed to match. That covers their declarations, the contextMenuStrip1 and tsmiprint item arrays, the Name strings, and the Click += wiring. The Text values such as "打印标签" stay the same, so users see no difference.

Designer wiring is what breaks silently, or fails to compile, if it gets missed. Every EventHandler reference has to point at the new method name. Any resource file or other code that refers to the old member names still needs a look and probably needs the same rename. To check the result, I'll build the project, then open the context menu and confirm four things: select and cancel still toggle SelectedSamp on the chosen rows, select all and cancel all still cover every grid row, the print submenu still lists the label item, and clicking it still prints labels.